The player controller has fallen out of step with the rest of the game and no longer builds. Player events now come from a central event hub, the saved armor key and the health property were renamed, and base healing now takes an amount. The delayed teleport it starts is missing, so revive does nothing. Other systems also need a way to reach the player, to deal damage to it, and to tell it when a base is rebuilt. The player should revive through the portal, heal the base by the configured amount, and drop 6 or 7 rocks on death.

Right now the controller subscribes in OnEnable to GameEvents.OnLevelUp, OnHeal, OnTowerFall and OnRevive and drops them in OnDisable. It resets the armor level through PPKeys.PlayerArmorLevel, checks the tutorial through GameManager.instance, and reads life.CurrentHealth in three places. On heal it calls Heal() on the current base with no argument. DoTeleport starts a DoDelayedTeleport coroutine that this class does not define. The rest of the project has moved on. The rock depositor, weapon controller and auto miner all subscribe to EventsController now. PPKeys uses ArmorLevel and DamageLevel. GlobalGameConfig exposes GetPlayerHealAmount. So this file has to follow those names rather than keep its own.

For the events, I move the four player subscriptions to OnPlayerLevelUpEvent, OnPlayerHealEvent, OnPlayerTowerFallEvent and OnPlayerReviveEvent, and I keep OnEnable and OnDisable exactly mirrored. The health-change hook stays on GameEvents.OnPlayerHealthChange, since UpdatePlayerHealthEvent is still raised through GameEvents. The armor reset moves to PPKeys.ArmorLevel, still set to 0 on every start. The tutorial check becomes GameManager.Instance. The three health reads become life.Health. The base heal passes GlobalGameConfig.instance.GetPlayerHealAmount(), so the amount lives in config and is not baked into the base. Heal on the base probably takes an int now, and I still need to check that signature.

The teleport coroutine is the real functional gap. The revive portal turns on and the coroutine waits one second. Then the player moves to the target, the portal turns off, life.ResetHealth runs, and UnlockPlayerHealth brings back the health UI and clears disabled. One thing needs checking. Setting transform.position while the CharacterController or NavMeshAgent is active can get overridden on the next move, so I should see whether either one is enabled at that moment. If the object is disabled during the wait, the coroutine stops. The player would then stay locked with the portal on. That seems acceptable because revive only runs on an active player, but it is worth knowing.

Other code needs three new entry points. A static instance, set in Awake, gives callers one way to reach the player. It is never cleared, so a reloaded scene just overwrites it in the next Awake. GotHit forwards damage to life.TakeDamage, so attackers don't need the ALife component. UpdateAlifesList is called when a base is rebuilt, and the player keeps no list of lives, so it can stay empty. Awake also fetches joystickMovement from the same object. The field is probably declared in the other part of this partial class, and the input code presumably relies on it being set.

In the death branch, Random.Range(6, 8) is called again on every loop check. With an exclusive upper bound every roll is 6 or 7. The loop always passes i below 6, stops at i = 6 half the time, and always stops at i = 7. So the count already comes out as 6 or 7 with equal odds. Rolling once into a count variable keeps that same behaviour. It makes the intent readable, stops the repeated rolls, and stays correct if the range ever changes. The comment should describe the single roll.

A test should check that a death spawns 6 or 7 rocks. It should check that DoTeleport leaves the player at the target with full health and the health UI showing after about a second. Re-enabling the player must not stack event handlers. Start should leave the ArmorLevel key at 0, and a heal should pass the configured amount to the base.